Changing the speed selection in the configuration dialog throws a NullReferenceException when the configuration XML has no SpeedMode element, as older or hand-written configs may not. Picking a speed should save it in every case, creating the setting when it is absent.

Right now comboBoxSpeed_SelectedIndexChanged writes straight to configurationXmlNode["SpeedMode"].InnerText. The comment even says it requires that element. When the node has no SpeedMode child, the indexer returns null and the handler crashes. This can probably also happen during form setup if setting the selected index raises the event. I'll look up the child first. If it is missing, I'll create a SpeedMode element through configurationXmlNode.OwnerDocument and append it, then set its text to the selected index. AppendChild returns the node it appended, so I can reuse the same variable.

I'd rather fix this at the point of writing than make the loader seed defaults. A fix at the write point works for any source of the node. One thing still needs a look: whether OwnerDocument could be null here. For an element it shouldn't be. A test should start from a node with no SpeedMode, change the selection, and assert that exactly one SpeedMode child holds the index. A second test should check that an existing element gets updated rather than duplicated.